Across the project, many Unity instantiation calls still cast their result with "as GameObject", even though Instantiate is generic and already returns a GameObject when given one. The casts clutter the code and draw redundant-cast warnings from the IDE and analyzers. Remove them everywhere, including the light effects in MatchDollPrefab, with no change to what gets spawned or how it is set up.

In MatchDollPrefab, SetReachedLight, PlayHelpLight and PlayHelpLight_NoDoll each clone a light template (ic_Sup_Light_3, ic_Sup_Light_1, ic_Sup_Light_2) and then cast the clone "as GameObject". Right after that, they parent it, set its position and set its scale. Since the code goes straight to Light.transform, the fields are probably typed as GameObject. If so, the generic Instantiate<T> overload already returns a GameObject, and the cast does nothing except trigger a redundant-cast warning. A failed "as" cast would return null and break later, so the cast gives no protection either. Before dropping it, I should confirm the field types. If any of them were a plain UnityEngine.Object, removing the cast would stop the code compiling.

I drop the cast and keep explicit typing everywhere. I don't switch call sites to var or restructure them. That matches the same cleanup in UI_Building, CharacterDollUI, MatchDollObj, UIController, CardGameUI, ChatRoomView, ChatRoomUI and LiveUI, and it covers both the one-argument and the parent/worldPositionStays overloads. Behavior stays identical. No new test is needed, only a clean compile with the warnings gone, plus a quick check that the lights still spawn and take their positions.